Winning a conquest level never pays out its rewards. The player sees the level's reward list, covering triads, gear recipes and spells, but gets none of them after victory. A won level should actually grant what it advertises and save it with the progress.

PlayerInfo can already describe a level's rewards through getBattleRewardsInfo, which returns display strings from gameDataManager.getLevelRewards. Nothing turns those strings into earnings. In MobLaneManager.endLevel, a conquest level only records the defeat or the highest level beaten and then saves. I'll add a PlayerInfo method that walks the same reward lines. It splits each line at the last space, so item names that contain spaces survive. It then dispatches on the lowercased last word: "triads" goes to earnTriads with the parsed count, "recipe" to addGearRecipe, and "spell" to addSpellRecipe. Reusing the display strings keeps what is shown and what is paid in step, so I don't have to read the raw reward data a second time.

endLevel calls the new method only when isVictory is true, and it does so before savePlayerData, so the rewards get saved. The edge cases need care. A line with no space gives split as -1, and Substring(0, -1) would throw. A non-numeric triad count would make int.Parse throw. An unknown kind is only logged. I'll probably still want to check whether replaying a level that was already beaten should pay again, because the call is not gated on first clears. Tests should cover that each reward kind is paid once on a win, that a defeat pays nothing, and that multi-word item names come through intact.